The enemy tests build their level by hand: they place a camera and a bare player object, set the game mode, reset the registries and score pool themselves, write a fake item into the dictionary and drop pool, and create bullets with their damage set directly. That scaffolding can drift from how the game really starts an adventure run and how weapons really fire, so passing tests may not reflect real behaviour. The tests should start the adventure mode from the main menu as a player does, fire bullets through a real attack component, and use the run's own item pools.

Today `Level` sets `游戏设置.游戏模式` to 冒险模式 and clears `生物列表.脚本`. It calls `生物登记表.初始化` and `触发事件.初始化`, gives `敌人死亡后.积分池` a new dictionary, and then builds everything in one frame. That frame holds a Main Camera, the canvas tree, `生物列表` and 敌人组, plus a "玩家" object with a sphere collider, a rigidbody and the 多人游戏控制模块 component, and it assigns `玩家状态.Player` by hand. `Bullet` makes a 子弹飞行 and calls `设置子弹伤害` itself. `ItemBox(id)` writes one 配件类 into `字典.道具`, empties `商店系统.道具等级划分` and fills `物品池.池` with that id. Each of these guesses at what the game's start sequence does. If 开始游戏 resets or readies more than the tests copy, the tests will not notice.

I want `Level` to go through the menu instead. First I register the 战车 vehicle through `MenusScenes.Vehicle`, which gains a height argument so this body can be 2 × 2. Then I open the main menu in run mode. The level is a scene registered under index 2 as "冒险模式". It holds the canvas with its icon row and 画面 (with `自适应分辨率`), 敌人组, an object carrying `物品池`, and 掉落物. Loading the scene replaces the hand-built camera, player and `生物列表`. The player object is whatever the run creates, so after the load I read `玩家状态.Player` and move it to `at`.

Timing needs care. `自适应分辨率` reads the camera, so the mode must be picked only after the menu camera has zoomed out to its view. I also want the level's first frame to carry no fixed step, the same as a level built in frame one, because the physics-driven tests expect that. The comment pins the reasoning: the menu's first frame and the load's two frames complete a whole number of fixed steps, six frames to five steps. So I run 129 frames at 1/60, click mode button 1, click start, and run 2 more frames.

For bullets, I considered keeping the direct `子弹飞行` with its damage set. Firing through `攻击方式_连射` exercises the real path instead, which fills in the damage parameters and faction the way a weapon does. The launcher holds a registered bullet prefab, 弹幕数 1, a continuous fire flag and an interval of 1000, so it fires once on its next frame. That costs one frame, and the tests that shoot must wait one more: the worm test goes from 3 to 4 and the orb test from 4 to 5. The egg test's target moves, so the launcher can ride on a transform and aim at the target's centre. `Bullet` then returns nothing, since no caller used the bullet.

Because the run now provides the item pools and item dictionary, `ItemBox` only registers the 道具箱 prefab. In E1 I drop the energy-pack listener setup. The kill event's item listeners are already covered in ItemsOrbsTests, where the player actually picks the items up. WeaponsTests' loadout pager stops calling `生物登记表.初始化` and starts its own run through PlayerScenes, since the start readies the registry the ally joins.

The real vehicle's base speed and health are not the hand-set values. The block-distance test should therefore capture the full speed and health after the run starts and assert against them: half speed, and 10 less health. I should check that E1 still sees exactly one drop under 掉落物, 奖励 active, the enemy gone from `生物列表`, and `EngineHost.ErrorCount` at zero.